The game status display repeats the current inning's score across every inning that hasn't been filled in yet. If only the first inning has a score and play is in the second, innings two, three and four all show the same live score instead of "Yet to bat". Only the inning actually in progress should show the live score. Later innings should read "Yet to bat".

Right now each of Inning1StrAll through Inning4StrAll calls GetStrInningAll with its numbered inning. When that inning is null, the helper falls back to InningScore if it exists, and only then to StrYetToBat. The doc comment on InningScore even calls it a fallback for any missing inning. So every missing inning picks up the same current score, and the display shows that score several times over. The intent is that InningScore describes the one inning being played: the first numbered inning that is still missing.

I'll pass the helper a flag saying whether this inning is the current one. Inning 1 is always current when it's missing. Inning N is current when inning N-1 has a score. This is local and cheap, and it avoids adding a separate "current inning index" property that would have to be kept in sync with the data. One edge case: if the data has a gap, such as inning 3 present but inning 2 missing, inning 4 will still be treated as current by its own check, because it only looks at inning 3. I'll update both doc comments to match. Tests should pin down three cases. With only inning 1 set plus InningScore, inning 2 shows the live score and innings 3 and 4 show "Yet to bat". With nothing set, only inning 1 shows InningScore. Present innings always show their own score.